The report-building code that turns a saved row's payment method (NahveyePardakht) and bank (BankName) into printed labels is cluttered with redundant casts and nested parentheses. Every read of a DataRow column is wrapped as a string cast around an already-string ToString() result, and the comparisons carry extra parentheses. This makes the label-mapping conditions hard to read and review, which matters because the comments warn that the stored indices are fragile. Please tidy these conditions so they are easy to follow, with the printed labels for every stored value staying exactly the same.

In this block each row's NahveyePardakht value is compared as text against "-1", "0" through "7", and BankName is compared against "-1" or parsed with int.TryParse. Every one of those reads is written as a string cast applied to DR[...].ToString(). ToString() already returns string, so the cast does nothing. On top of that, the long else-if for the non-cash group wraps each equality in one or two extra layers of parentheses. The result is a condition that is hard to scan when checking which indices map to which label, which is exactly what the nearby comments say must be checked carefully.

I'm going to drop the casts and the surplus parentheses and leave every comparison, branch order and literal alone. The mapping stays as it is: -1 prints as not selected, 0, 2, 3, 4 and 6 as non-cash, 7 as a list with no tax paid, and 5 and 1 as cash. For BankName, -1 prints as not selected, and otherwise the parsed integer plus one is printed, or not selected when parsing fails. I considered reading the column once into a local string and comparing that. It would be cleaner, but it changes the shape of the code more than this cleanup needs. The minimal edit keeps this purely cosmetic and easy to check by eye.

Because the cast is a no-op on a string, nothing about null or DBNull handling changes: ToString() on the column value behaves identically with or without it. Operator precedence is unaffected too, since every removed parenthesis surrounds either a single == comparison joined by || or a single operand of ==. Nothing else in the file needs to change. A test should pin down that each stored NahveyePardakht value from -1 to 7 yields the same label as before, that BankName "-1", "0", "26" and a non-numeric value produce "انتخاب نشده", "1", "27" and "انتخاب نشده", and that a row with an unexpected value still falls through as it did.